The seat-player component used by the IxlaRio table (UIPointPlayer) exposes its basic queries and setters under opaque short names. Reading the room logic in RootForIxlaRio means guessing whether a call returns a player's id, their display name, whether they are in the hand, or whether they have folded. That makes seat updates, bet history text and pot payouts hard to review. The player accessors are being given descriptive names, so every caller in the room class must use them and keep compiling. Game behaviour must stay exactly the same.

RootForIxlaRio leans on UIPointPlayer for a handful of simple questions. In the player lookup loop, it compares `player.ogv()` against a player id. When seat info arrives, it reads `player.ogw()` to learn who sat there before. It uses `ogv()` again to decide whether to rebind a seat or to detect that the local player stood up. At round start it calls `bnuk(info.isPlaying)` and `bntn(false)`. It builds history and PK text from `ogw()`, and it filters active, unfolded players with `bnuw() && !oev()`. None of these names says what it does, and that is the whole problem here. The logic is fine, but it is hard to check.

In UIPointPlayer, the accessors these calls resolve to are being renamed. `ogv` becomes `GetID`, returning mID. `ogw` becomes `GetName`, returning mName. `bnuw` becomes `IsActivePlaying`, which checks activeSelf and mIsPlaying. `oev` becomes `IsFold`, returning isPlayerFold. Once those old names are gone, every call site here stops compiling, so this file has to move with them. For `bnuk` and `bntn` I am switching to `SetIsPlaying` and `SetPlayerFold`. Those renames probably sit in the part of UIPointPlayer I have not gone over yet. I still need to confirm those two methods exist under those names with the same signatures before this builds.

There is one choice to make on names. The player class has two methods that both return mName: `GetName` (formerly `ogw`) and `GetPlayerName` (formerly `bnvr`). I use `GetName` at the call sites that used `ogw`, so each call keeps pointing at the same method. Merging the duplicates, or the similar pairs `GetChairID`/`ChairID` and `IsSelfSeat`/`IsSelfPlayer`, is worth doing later. Folding that in now would widen the change beyond a mechanical rename. Similarly, `SetPlayerFold` is what I call at round start, and it is not the same as `SetFold`. I am not assuming they are interchangeable; whatever `bntn` did, the renamed method should do the same.

Other opaque calls in this file stay as they are for now: `bnug`, `bnuj`, `ofu`, `bnuf`, `bnvi`, `bnvk`, `bnvb`. They have no agreed meaning yet, and renaming them on a guess would be worse than leaving them. The other partial file of RootForIxlaRio also uses the renamed accessors. It needs `oey` → `GetChairID`, `bnuo` → `IsPlaying`, and the same `bnuw`/`oev` pair in the dealer-order loops. A project-wide search for each old name should come back empty before I finish.

Edge cases are about keeping meaning, not about new paths. The seat update compares `before` against empty to detect someone leaving. That must still read mName through the new getter, or empty seats would be misread. The winner branches still guard with `winner == null` before calling `GetName()`, and that stays. The active-and-not-folded filter must keep its negation on `IsFold()`.

For verification, the project compiling is the main check. Beyond that, I would expect a test that seats players, folds one and settles a pot to give the same results as before. Lookup by id should find the right seat. History lines should show the player's name with the bet state. Folded or inactive seats should be skipped where bnvi is called, and the local player leaving should still reset mMyChair to -1.